Several search boxes each carry their own copy of the LIKE-escaping logic for DataView row filters. Some copies double single quotes and some leave that to the caller. The quick-code (SJM) filter should escape typed text the same way as every other search box, so searches behave consistently and one fix covers all.

Today the SJM filter runs txt_sjm.Text through a private EscapeLikeValue, which only wraps *, %, [ and ] in brackets. It then doubles single quotes on the result. Other forms do the same job in their own ways. BaseClient has a private EscapeLikeValue that also doubles quotes. SettingUI's FrmOrgSetList.EscapeLikeChars is used after a caller-side Replace. The copies can drift apart. Mixing them is also risky: a helper that doubles quotes, followed by a caller that doubles them again, would turn O'Neil into a literal that no longer matches.

I am making the FrmSelectSysCode helper public, with its comment updated to say it doubles quotes, and calling it everywhere. Each caller must drop its own Replace("'", "''"), and the local copies go. A quote is not a bracketed character, so the order of the two steps never mattered, and the output for any input should stay the same. The helper also returns "" for null. A test should check that a*b%[x]'y becomes a[*]b[%][[]x[]]''y inside the SJM filter, with the quote doubled exactly once.